The date and time converters used by the mail list and calendar views are hard to read and debug. Each one is a single lambda with one-letter parameter names, packed into a base-class call, so you can't step through one or set a breakpoint on a single branch. Reading the rules means decoding ternaries. I'd like each converter to be an ordinary class with a plain, named conversion method. XAML should use them exactly as it does today and get exactly the same output, including the empty-text fallbacks. That would make them easier to maintain and to extend with new formats.

Right now every date converter here inherits from FuncConverter or MultiFuncConverter and passes a lambda to it through a primary constructor. The base forwards Convert to that lambda with only the value and the parameter, dropping the target type and the culture. The single-value base's ConvertBack throws NotSupportedException. The shared Dates helper does the real work. Of turns a DateTime, a DateTimeOffset (as its local time) or a CalendarEvent (its Start) into a DateTime, and returns null for anything else. Format applies the string parameter if one is given and the default format otherwise, falling back to "". WeekStart steps back to the current culture's FirstDayOfWeek.

The behaviour is fine. The trouble is the form. Rules like the today-versus-older choice in DateToStringConverter, or the CalendarEvent End swap in EndDateToStringConverter, are one-line expressions with names like v, p, d and e. That is awkward to read, and I can't put a breakpoint on one arm. The same pattern runs through the layout converters and the shared base file, so I'm changing the base in the same pass. It becomes an abstract one-way base whose Convert is abstract and whose ConvertBack still throws NotSupportedException. Every converter then overrides Convert with the full Avalonia signature. Dates' own members also become block bodies with readable parameter names.

I thought about keeping FuncConverter and just renaming the lambda parameters. That still leaves the logic inside a constructor argument, and it still hides targetType and culture, so it fixes only half the problem. For the multi-value case I'll have DateTimeToTimeRangeConverter implement IMultiValueConverter directly rather than keep a second base class. That interface only asks for Convert, so a base would add nothing. It needs the Avalonia.Data.Converters import in this file.

The point is to keep the output identical. Non-dates still give "", and a string parameter still overrides the default format. DateToStringConverter still picks "t" for today and "d" otherwise. EndDateToStringConverter still reads End for a CalendarEvent and treats any other value as a date. The time range still needs exactly two values. DayToWeekStringConverter currently calls WeekStart twice; I'll compute it once into a local, which gives the same result. The culture argument stays unused, so formatting keeps following the current culture as before. I'll leave that as it is rather than quietly change how things look.

The sibling changes follow the same shape. The layout converters move onto the new base, and EventColorConverter becomes a subclass that delegates to ObjectToColorConverter.ToBrush. Its fallback colour for unknown text probably differs from the old hard-coded one, so that still needs a look when I review the views. I'll also check the XAML resources and the other converter files that aren't in this group, to make sure nothing still refers to FuncConverter or MultiFuncConverter once they're gone.

Tests should pin the outputs down. Each converter needs checking with a DateTime, a DateTimeOffset, a CalendarEvent, null and a non-date object. A string parameter should override the default format. DateToStringConverter should pick the time for today and the date for another day, and EndDateToStringConverter should read End from an event. The time range should come back empty unless there are exactly two dates. The week string should start on the culture's first day and span seven days, and DateToWeekNumberConverter should report the ISO week. ConvertBack on any of the one-way converters should still throw NotSupportedException.